Rectangles with rounded corners (an rx/ry corner radius) come out wrong when an SVG is drawn. The outline does not simply go once around the shape. Stray connecting strokes cut across it, and the top-right corner shows an almost complete ellipse where a quarter arc belongs. The fill can also leave gaps or spill past the corners. A rounded rectangle should render like any SVG viewer shows it: four straight edges joined by four quarter-round corners, one closed outline, filled evenly inside and with nothing painted outside the curved corners. Square-cornered rectangles must keep drawing as they do now.

Right now the rectangle path is built in two blocks. When both radii are positive, the code first adds all four corner arcs, then all four edge lines. A GraphicsPath joins each new segment to the end of the previous one within the same figure. So the arcs get linked to each other by diagonal chords, and the lines get linked back to the last arc. The result is a zig-zag that crosses the interior. The first arc is also wrong on its own terms: it starts at 90 degrees and sweeps 270, which draws three quarters of the ellipse in the top-right box instead of one corner. The figure is never closed either, so the last edge does not formally meet the first. Both the stroke and the alternate fill suffer from this.

The fix is to add the segments in the order the outline actually runs. I start with the top edge and go clockwise: top-right arc, right edge, bottom-right arc, bottom edge, bottom-left arc, left edge, top-left arc. Then I call CloseFigure. The top-right arc becomes a 270/90 quarter. The other three arcs keep their start and sweep values and only move to their proper place in the sequence. I could have built each corner as a separate figure, or kept the old order and added StartFigure calls. Neither gives one closed outline to fill, so interleaving is the cleanest option.

For edge cases, when either radius is not positive, no arcs are added. The existing fallback that copies CX into r_y when CY is 0 still applies. In that case the four lines alone meet at the corners, and CloseFigure just closes the square. I keep the condition in a single `rounded` flag so the four checks can't drift apart. The fill is still painted before the outline, so nothing changes there.

A test should render a filled, stroked rectangle with a radius given only in CX onto a white bitmap, using SvgDrawing directly. It should check the following: a pixel on the top-right arc is the stroke colour; a pixel on the top edge is the stroke colour; a pixel outside the curve in the top-right corner stays white; and pixels inside near that corner, in the middle, and near the bottom-right are the fill colour.